The registry helpers that save and read a DWORD under the current user's key declare a RegistryKey variable, assign it on a separate line, and only then wrap it in a using block. I want this tidied so the key is declared and disposed in one place. Behaviour must not change, so the code is easier to read and maintain.

Today the write helper and the read helper both declare a bare RegistryKey under a comment, assign it from Registry.CurrentUser.CreateSubKey(keyPath), and then pass the variable to using. This works, but it splits declaration from disposal. It also leaves the variable in scope after the block, where it could be touched once disposed. Declaring it inside the using statement keeps the same disposal and narrows the scope. The surrounding try blocks stay as they are, so the write still returns false on any exception and the read still returns -1. The read still goes through CreateSubKey, which creates the key if it is absent. I'm not switching it to OpenSubKey, because that would change behaviour, and this is meant purely as cleanup.

Elsewhere in the project I'm doing similar tidying at the same time. I'm dropping the unused flag results from EnumDisplayDevices, removing a redundant uint cast, renaming flexeredWidth to scaledWidth, and assigning the bitmap source directly instead of through temp1. Nothing new needs testing. The existing checks that a written value reads back, and that a missing value gives -1, should still pass.